The A/XW.7 foot export needs to name its four field component curves: electric x and y, and magnetic x and y. The shared enum it draws its kind names from has no values for them, so that export cannot identify those curves the way the other chart kinds are identified.

This enum in XGSLabGlobals.Enums already holds a mixed set of names. There is Pdiff, the distribution shapes such as LINEAR and Gaussian, and the result kinds the 005 XEX and CEX charts use, ending with DC_FD. The foot export in A/XW.7 plots four field component curves that none of these values cover. I will add EX, EY, BX and BY at the end, after DC_FD, with a comment saying they are electric x/y and magnetic x/y. Appending leaves the values that are already there unchanged. I still want to check whether anything persists these values as integers before I count on that.

Sibling enums gain values for A/XW.4, .5, .6, .9 and .11 at the same time, and the export code is what will consume the new names. Those names are short and could collide with existing identifiers, so I will check any Enum.Parse or string mapping that uses this enum. A test should confirm that each of the four names parses and round-trips, and that the values already in the enum keep their existing numbers.